The test tables for stages lack the fields that the stage-progression rules read. These cover the difficulty level, which big stage a stage belongs to, and how many challenge attempts it allows. There is also no localized message to show when a player tries to enter a stage before clearing the one before it. Tests of the locking and attempt logic need that data, and the UI needs a string to show.

Right now stage 1021 in the StageData_C rows carries position, type, sign, prerequisite sign, level, energy, time limit, rewards and loading tip. It has no m_HardLevel, no m_WhatNumberIsBigStage and no m_ChallengCount. Stage 1011 in the other table file is in the same state. Stage 1021 points to 1011 through its prerequisite (m_PreposStageSignOne=3 against 1011's m_StageSign=3), so the pair forms a locked chain. Without these fields, anything that checks difficulty or remaining attempts falls back to default values. The string table also has no entry for the "previous stage first" case. I'll give 1021 m_HardLevel=1, m_WhatNumberIsBigStage=2 and m_ChallengCount=5. Stage 1011 gets the same fields with index 1, and its m_StageLevel goes down to 1. That gives the big-stage order a clean 1 then 2. I'm keeping the existing space-separated key=value row format instead of adding a new table. The names follow the field names as they already exist, odd spelling included.

I'll also add string 2178, "請先通過前一關", next to the other UI messages. Id 2178 is below the 10505–10507 block and the following 20962 entry. I should probably check that nothing else already uses 2178 and that the lookup doesn't rely on ids being in order. A test should confirm three things. Entering 1021 before 1011 is cleared shows message 2178. Both stages report hard level 1 and a challenge count of 5. And the big-stage numbers come back as 1 and 2.